The metronome settings dialog exposes its values as properties named A6, B6, C6, D6 and E6. These names say nothing about what the values mean, so callers and tests are hard to read. The properties should carry meaningful names: tempo, beats, heard, seen and count-in.

Today the dialog class wraps five controls behind opaque property names. A6 and B6 read the tempo and beats spinners, and E6 reads countIn. Each of these three setters goes through Set, which clamps the value to the control's Minimum and Maximum. C6 and D6 map to the heard and seen checkboxes. I'll rename the properties to Tempo, Beats, Heard, Seen and CountIn and leave the bodies unchanged, including the clamping. This is a rename only, with no wrapper and no behaviour change. It fits the wider cleanup: the score's IntOption1/IntOption2/BoolOption1 fields are becoming MetronomeBeats, MetronomeTempo, MetronomeSeen and so on, and the main window and scanner members are getting readable names too.

Every caller that reads or writes A6 through E6 has to change with this, probably the code that moves values between this dialog and the score's metronome fields. I still need to find those callers. I must keep the pairing right: A6 is tempo and B6 is beats, which is the reverse of the score's old IntOption1/IntOption2 order. A test should set each property and read it back. It should also check that out-of-range tempo, beats or count-in values are clamped to the control's limits.